The notification app's UI code uses the type name `ItemInfo` for notification data, which is vague and does not say what the data describes. The type should be called `NotificationInfo` everywhere in the UI layer. Nothing the user sees should change: view-type selection and banner creation behave exactly as before.

`GetViewType` takes an `ItemInfo` and returns `BannerViewType.Progress` when `ItemType` is `ItemTypeEnum.OngoingProgress`. It returns the rich type when the item type is `Thumbnail`, when `ThumbnailPath` is non-empty, or when `VideoInfo` is set. The problem is only the name. `ItemInfo` says nothing about what the data is, and the rest of the code already speaks in terms of notifications and banners. I'm renaming the type itself, not adding an alias or a wrapper, so there is one name in use everywhere.

Here that means changing the parameter type and the two enum references to `NotificationInfo.ItemTypeEnum`, keeping the branch order and conditions as they are. The adapter's `GetItemView` cast and the `as` conversion in `UpdateItem` need the same change. Other users of the old name probably need a look too. A test should confirm that progress still wins over thumbnail or video, that a non-empty `ThumbnailPath` gives the rich type, and that the project compiles with no leftover `ItemInfo` references.